The debug panel is always on screen, including on the title and My Page, where its switches have no vehicle to act on. It should appear only with the world's screens, where the vehicle is in play. Its shadow toggle is described as starting on, but the lights are created without shadows, so they should start with hard shadows.

Today BuildDebug creates the panel as a plain child of UIRoot, so it is visible on every scene, and the lights made in the light setup loop get a Light component with nothing set on shadows. The comment says each toggle starts on, but nothing here puts the lights' shadows in that state. I'll build the panel through the scene-bound Panel helper, listing WORLD, WORLDMAP, RECMOBILITY, MINIGAME_Info and MINIGAME_PLAY. That fits better than toggling it by hand, because it probably hooks into how the other screens already show and hide. I'll also set each new light's shadows to LightShadows.Hard right after it is created, and update the comment so it matches.

The existing test taps the switches right after startup and fakes a vehicle: a GameObject with a SphereCollider, a Rigidbody and a Mobilmo, passed to SetMobilmo. Once the panel is hidden on the title, that no longer works. The test should check that UI/Debug is inactive after startup and still inactive after LogIn lands on My Page. Then it should tap WorldButton and use the real playerMobilmo as the vehicle. Before the first Shadow tap, it should assert that every light in LightList starts at LightShadows.Hard, which pins down the new starting state.